Generating a Teradata interval literal fails when a field value has a fractional part, such as 10.5 seconds, because the value cannot be parsed as an integer. Fractional values should be accepted: the integer part is normalised as usual and the fractional part is kept unchanged in the output.

The loop walks the fields of TeradataDateTimeHierarchy from endIndex down to startIndex and pulls each value from numericValues. It calls int.Parse on the raw string, and the existing comment already notes that this throws on a fraction like 10.5. Carrying and wrapping only make sense for the integer part. So I will split the raw value at the first '.', parse only the part before it, and keep everything from the dot onward. After the field's integer is normalised and zero-padded, I append that kept fraction to it. I do not parse the value as a decimal, because that could change the fraction's formatting, for example by dropping trailing zeros.

Edge cases. A value with no dot gets an empty fraction, so its output does not change. A fraction on the start field, or on a field that takes a carry, keeps its digits unchanged. The negative sign still goes in front of the whole result. A test should check a value such as 10.5 seconds, with and without a carry from seconds into minutes.